The sample-rate estimate is too low whenever the low-speed rate is used: it divides by the decimation factor as well as by averaging. Only 10 kHz high-speed sampling supports decimation, so for low-speed or energy mode the estimate should ignore decimation and divide by averaging only.

Right now `EstimateSampleRate` picks `SCPI.HighSpeedRate_Hz` when the high-speed channel is selected and the meter is not in energy mode. Otherwise it picks `SCPI.LowSpeedRate_Hz`. It then divides whichever rate it picked by both `Math.Max(decimation, 1u)` and `Math.Max(averaging, 1u)`. Decimation only exists on the 10 kHz sampling, though, so on the low-speed path a non-trivial decimation value shrinks `estimatedSampleRate` for no reason. Callers probably size buffers or timeouts from this figure.

I'll move the decimation divide into the high-speed branch of the conditional. Averaging stays a common divide on both paths. The alternative, forcing callers to pass 1 when not on high speed, puts the knowledge in every caller, so I'm keeping it here. I'll also update the doc comment.

A test should pin down four things:
- high-speed with decimation 10 and averaging 2 gives HighSpeedRate_Hz/20;
- low-speed with the same inputs gives LowSpeedRate_Hz/2;
- high-speed channel in energy mode behaves like low-speed;
- zero inputs are clamped to 1 on both paths.